When bounces overlap on the same object, or when the object is disabled mid-bounce, it can stay on the highlight layer for good instead of going back to its original one. The object should always return to its real layer once every bounce has finished or the object has been disabled, so rendering and camera culling stay correct.

Right now each bounce coroutine grabs gameObject.layer into a local just before switching the hierarchy to newLayer, then sets that saved value back after waiting shownTime + 0.2 seconds. If a second bounce starts while the first is still running, its local captures newLayer rather than the real layer. When the second bounce finishes, it "restores" the object to newLayer. Also, disabling the object stops the coroutine before its restore step runs, so the layer is never reset.

I'll make the saved layer a field, captured only when no bounce is active, and track the number of bounces in flight. Each finishing bounce decrements the count, and only the last one restores the layer. An OnDisable handler restores the layer and zeroes the count if any bounce was active. The offset translation and originalScale handling stay as they are. Tests should cover: overlapping bounces ending on the true layer, and disabling mid-bounce restoring it.